The entry point that runs the ANOVA is called `ExecuteANOVA.al`, and the computation it wraps is `ANOVA.ac`. These names say nothing about what the methods do, so callers and tests are hard to read. Both should be exposed under a descriptive name, consistent with `GetPseudovalues.Run`.

In the menu form, `runAnovaMenuItem_Click` calls `ExecuteANOVA.al()` and then shows the "ANOVA computations completed." info box. The combined run path also calls `ExecuteANOVA.al()` once pseudovalues succeed, and then disables the file, pseudovalue and ANOVA menu items. The batch `main` path does the same after `GetPseudovalues.Run(ref fatalError)` reports no fatal error. Why the methods have these two-letter names is unclear, and they read badly next to `GetPseudovalues.Run`. I'll rename `ExecuteANOVA.al` to `Run` and `ANOVA.ac` to `Run`, so every step uses the same verb.

This is a pure rename. Behaviour, ordering and the message box descriptors (29 and 15) stay as they are. Every call site has to follow: both places in this form, `main`, and the tests, where `ANOVA.ac` is called inside a lambda and `ExecuteANOVA.al` is passed as a method group to `Report`. The doc comment that mentions `ANOVA.ac` needs updating too. Any other callers still need a search. The existing tests should keep passing unchanged apart from the names, which confirms nothing else moved.